DataEntryForm2 cannot be used as it stands. Opening it or pressing its buttons fails with null-reference errors. Many text boxes, pickers, combo boxes and lookups that the form's code reads and writes are never created, and the grid views that the code refers to by several different names are never connected to the grid on the form. The toolbar buttons, the grid's click, double-click and key handling, and closing the form do nothing, because none of them reach the handlers that already exist. The form should open, show every control its code depends on, and respond to its buttons and grid.

The constructor does its setup, calls InitializeComponent, and stops. Several partial files of DataEntryForm2 declare Friend controls without creating them, such as DetailsTextBox1, DetailsTextBox3, DetailsTextBox4, DetailsTextBox6, TextBox1, txtSearch, the txtOER boxes, AlternateTabPage and UnitLookUp. The same is true of the data objects: SDA, refPub, mySqlConnector and the dss DataSets. Their first use throws. GridView1, GridView4, RecordsGridView, SummaryGridView and ItemsGridView are plain fields that nothing ever assigns. As far as I can tell, the handlers HandleNewClick, HandleSaveClick and the rest have no Handles clauses and no AddHandler calls, so they never run.

There is also a block of controls that the code expects InitializeComponent to supply, including DetailGridMenu, CurrencyLookUp, LimitLookUp, ExitButton and DeleteEntryButton, but this class has no declarations for them. These are probably assigned in the Designer's InitializeComponent, so I declare them as plain fields here without New. That leaves their creation to the Designer. I need to confirm that every one of them is actually created there. Otherwise the AddHandler on DeleteEntryButton, for example, will fail.

For the controls that nothing creates, I give the declarations New, both here and in the other partial files. Adding null checks at every use would not fix anything: the code would still have nowhere to put its values. Being created is not enough, though, because the controls also need to be visible. I could lay them out properly in the Designer, but that file is generated and a hand layout there is fragile. Instead, after InitializeComponent, I put them into a FlowLayoutPanel docked to the bottom. The panel is 120 pixels high with AutoScroll on, and I grow the form's Height by the same amount so the existing layout does not shrink. AlternateTabPage is added to DetailTabControl's TabPages instead of the strip.

The grid-view names are all aliases. GridView1, GridView4, RecordsGridView and SummaryGridView point at DetailGridView, and ItemsGridView points at DetailsGridView. These assignments, and the event wiring, have to come after InitializeComponent, because the views and buttons only exist after it runs. One edge case matters here. A WinForms control can have only one parent, so if the Designer already places any control I put in the strip, AddRange would quietly move it. I need to check each name against InitializeComponent. Similarly, if any handler still has a Handles clause somewhere, AddHandler would make it fire twice. DetailsTextBox2 is in the strip, so it must be created somewhere, and that needs a look. The pairing of DeleteButton with OnPrintClick looks odd going by the names and needs checking before I rely on it.

A few other things change alongside. In the partial files, calls to LoadGrid, PrepareNewRecord, PrepareEdit, ResetAfterConfirm, ResetAfterDelete and UpdateTotals become calls to the methods that exist: InitializeForm, BeginAdd, BeginEdit, AfterSave and RefreshSummary. CountByCode currently builds a delete statement although it returns a count. It has to run select count(*) instead, because a duplicate check must not remove rows.

A test should construct the form and confirm that no exception is thrown. It should check that every alias refers to the expected view instance, that the strip holds the listed controls, and that the form's Height grew by the strip's height. Clicking NewButton, EditButton and SaveButton should reach their handlers exactly once. CountByCode should leave the Operation_Expenses_Register rows in place.